Downloading an update writes straight onto the final file path. If the transfer is cut short or cancelled, a truncated file sits where the update is expected and may be used as if it were complete. Only a fully downloaded file should ever end up at the target path.

Right now the method opens a FileStream on path with FileMode.Create and copies the response stream into it in 64 KB chunks. It reports progress against the Content-Length, held in total, which is -1 when the header is missing. Nothing compares the byte count with total at the end. So if the stream ends early, the partial file stays at path and completed is still called with its Uri. A cancellation through the DownloadManager token probably leaves a partial file in the same way.

I'll write to path + ".part" instead. After the loop, if total is known (total >= 0) and current differs from it, I throw an IOException that reports the mismatch. Only once the stream is closed do I delete any old file at path and move the part file onto it. When total is -1, the size check cannot run. A stale .part file may remain after a failure, but FileMode.Create overwrites it on the next try. Tests should check that a short body throws, that path is left without a new file, and that completed is not invoked.